The daily-window report splits the date range into columns of N days under month headers. When the last window begins in one month and the range ends in the next, it comes out as one column such as "29-2" under the wrong month. It should be split at the month end ("29-31", then "1-2" under "Tháng 2") so each month's totals stay correct.

In the window loop, a window whose begin plus se_BuocNhayNgay days passes de_NKT is treated as the last one. It inserts a single column labelled begin.Day to de_NKT.DateTime.Day and stops. That check ignores months. With a step of 6, 29 Jan to 2 Feb meets it at the window starting the 29th, so the month-boundary cut is skipped and the label reads "29-2".

The smallest fix is to take the final-window branch only when begin is already in de_NKT's month. Otherwise control falls through to the existing month-end cut, which closes the window at the 31st. The next window then starts on the 1st and meets the final-window check in February. I would rather reuse that cut than add a second split inside the final branch. It probably already handles the header and sum columns for a new month, but I still need to confirm this. The month-only comparison fits here because the step is small. Across a year edge, though, it still needs a look. The test should check the period keys, the values under "29_1_2024" and "1_2_2024", and the "Tháng 2" header above the 1-2 column.